Element paths produced by genLANVAFENElementPath number each step by the element's position among all of its parent's children. LANVAFENElement.getNode counts only same-tag siblings. Any row that mixes tags gets a path that points to the wrong node or to nothing, so those fields are lost. Examples are a DIV holding H3, P, SPAN and A, or a TR that starts with a TH before its TDs. Generated paths should resolve back to the element they came from.

Right now genLANVAFENElementPath walks up from anElem toward stopAt or BODY. At each level it finds the element's index in parent.childNodes by advancing pos until it hits the element. That gives the absolute sibling position, so a TD that follows a TH gets [1] where getNode expects [0]. It only matched before when every sibling shared a tag, as in a plain TABLE/TR/TD listing. The doc comment even documents the absolute-index behaviour, so that needs rewriting too.

I'll keep the scan over childNodes but count only the earlier siblings whose TagName equals anElem.TagName. That makes pos the same-tag index getNode reads. I'm not switching getNode to absolute indices, because existing templates and tests already use same-tag indexing. Both loops need the same fix: the first step for the leaf and the loop that prepends ancestors. The precondition stays the same: the element must be among its parent's children, or the indexer runs past the end. Tests should pin down that a mixed-tag DIV row reads every field, and that rows beginning with a TH still line up their TD columns. Other callers that parse these paths probably deserve a look.